The file-browse view builds throwaway objects that are never used. It makes a CheckBox for every file it adds to the grid, a second Common.Input when a row is checked, and a ClassResourceManager when no file is selected. They add compiler warnings, waste allocations and make the code harder to read. This should be cleaned up with no change in behaviour.

When default files are found, the loop creates a new CheckBox per file and sets Checked to false. The row is then added with a literal false in the first cell, so the checkbox never reaches the grid. In the cell-click path, after a row is marked true, the code builds objInput1 and sets its fileName from selFileName. The EDB branch that follows works on objInput, not objInput1, so that object is dead. In the no-selection branch, a ClassResourceManager is built from the namespace and assembly, but the prompt is taken straight from Common.Message.MESSAGE_NO_FILE_SELECTED. The manager is never read.

I'll delete these locals and their declarations rather than try to wire them in. Nothing downstream expects them, and wiring them in would change behaviour. Building a ClassResourceManager may have side effects in its constructor, such as loading resources or throwing, which the surrounding catch would swallow, so that constructor is worth a quick check. The sibling presenters get the same treatment for unused locals, redundant casts and ToString calls. A test only needs to confirm that browsing still fills rows with false, name and size. It should also confirm that checking a row still builds objInput, and that an empty selection still gives MESSAGE_NO_FILE_SELECTED.